Every test class builds its own "sa" save argument from the fixture's connect string, and several also keep their own copies of the same small helpers. The copies have already drifted apart: one Unique puts a space before the suffix and the others do not. The tests should share one admin argument and one set of helpers, so setup stays consistent and is easy to change.

In this test file two calls build a SaveArg inline with UserName "sa" and the fixture's ConnectString. One goes to GetStartupInfo and one goes to the UserRole check for the admin user. The reports, intakes and shelters test classes do the same thing in their constructors. They also each define their own Unique and Saved helpers, and the reports tests have an Ids helper too. The shelters version of Unique adds a space before the suffix, so the copies are already inconsistent. The fixture is the natural owner of the admin argument, so I'm exposing it there as service.Arg. The pure helpers move to a shared static test-data class, pulled in with a static using.

In this file I only need to swap the two inline constructions for service.Arg. The hotline SaveArg stays inline because it carries different credentials. The assertions keep the same meaning. UserRole for the fixture's argument must still come back as AdminUser, and the startup info must still match GetServerInfo. If these tests still pass, the shared argument is equivalent to the old one. I should check that the shelters tests don't depend on the space in their old Unique, for example through name-length limits or name parsing.